The generated message class for the dashboard request (fields timeZoneName, nDays, dashboardType) still builds its field definitions with field ids cast to unsigned. Field ids are meant to be plain signed integers everywhere: getFieldDef already takes an int fieldId and compares it against int literals. Once the field-definition type expects a signed id, these unsigned casts are at best inconsistent and may stop the class from compiling. The wanted outcome is that every field definition in this class carries its id as an ordinary int, with the same ids, names, types and flags as today.

Right now getFieldDef switches on fieldId%10, matches one of three ids (5473262 for dashboardType, 3046885 for nDays, 16250436 for timeZoneName), and builds an XmlManagedMsg.Fdef with that id wrapped in a (uint) cast. getAllFields builds the same three definitions in the order timeZoneName, nDays, dashboardType with the same casts. The lookup itself is already done in int, so the cast only serves the Fdef constructor. That is probably because its id parameter was unsigned, and it is probably being made a signed int to match fieldId. Sibling message classes carry the same casts or u-suffixed literals and are being moved to plain ints too.

The fix is to drop the cast and pass the literal directly. I don't want to keep a cast to int or add a conversion helper, because the literals are already int and nothing else needs adapting. Every id here is positive and far below int's upper bound, so the stored value does not change and no sign issue can come up. The switch, the equality checks, the null returns, and the field order in getAllFields all stay exactly as they are. Other generated classes that still use (uint) casts or u suffixes need the same treatment, and the code generator's template probably needs a look so it stops emitting them.

A test should check that getFieldDef returns a definition with the expected name, primitive type (PT_STRING, PT_INT, PT_STRING) and id for each of the three ids. It should check that a non-matching id in a handled bucket, or an id in an unhandled bucket, returns null. It should also check that getAllFields returns three entries in the established order with matching ids.